Several comments in the serializer name enum members that do not exist or sit at the wrong number. The PayGate note talks about Type_pg1 and a "pg N is N + 1" rule. The PvpResultGrade summary and the status-field note both call the zero member None. Anyone checking wire compatibility against these comments gets the mapping wrong. The comments should name the real members and values, and wire behaviour must stay exactly as it is.

The PayGate writer maps each member explicitly: Wasabi to 0, Google to 1, Apple to 2, YellowEgg to 3, TStore to 4, and so on. Above the Apple case sits a note about Type_pg1 following Type_0 and Google, which would make pg N land on N + 1. Of those names, only Google appears in the switch. Rewriting the note to use the real names would only repeat what the case lines already say, so I will drop it. The PvpResultGrade summary says the grades map one to one onto 0 to 4 with None as 0. The comment above the field 11 status check also treats None as the zero status. Elsewhere in the serializer, UserAccountStatus.Normal is the member written as 0. So the status note should say Normal, and the PvpResultGrade summary should name D. I still need to check that D is the first case in that Write switch.

This is a comment-only pass, and the code stays as it is. The status field is still skipped whenever it equals default(UserAccountStatus). The caveat stays too: a reader that finds no field 11 keeps whatever the constructor set. I keep that caveat and only swap the member name. I am making the same kind of correction in the sibling serializer files, where comments name None, Unknown, INVALID or other members that are not the real zero values. Those files need to stay consistent with each other.

Nothing executable changes, so existing round-trip tests should pass unchanged. If a test is worth adding, it should pin the facts the comments now state. One is that Apple serializes as 2. Another is that a default Normal status produces no field 11.